The scene-building code for the test game has several copies of the same "add a MeshRenderer with a fresh Standard material" helper. They are scattered across the partial `GameScenes` files, and the flashlight and the splash logo also build it inline. Consolidate this into one shared helper so every scene builds renderers the same way. The duplicates have drifted in name and return type, and keeping them in sync is error-prone.

In this file, a private `Skin` helper adds a `MeshRenderer` to a GameObject, gives it a new material from `Shader.Find("Standard")`, and returns it typed as `Renderer`. The wolf and draug builders use it to fill `wolfRenderer` and `Renderer`. Another part of `GameScenes` has a nested private `Solid` that does exactly the same thing but returns `MeshRenderer`. The flashlight's `glassRenderer` and the splash logo each repeat the code inline, and the logo sets `.material` rather than `.sharedMaterial`. Because `GameScenes` is one partial class, a single public `Solid` returning `MeshRenderer` can sit beside `New` and serve every scene.

I'm keeping the name `Solid` over `Skin` because its `MeshRenderer` return type is the more specific one. Assigning it to the `Renderer`-typed fields on `Wolf` and `Draug` still works. So here I drop `Skin` and call `Solid` instead, and the nested copy elsewhere goes too, so the name does not end up defined twice. The logo moving to `sharedMaterial` should make no difference, since the material is brand new either way. The draug's `SwapMaterial` is a bare material, not a renderer, so it stays as it is. The existing event and player tests that build these scenes should still pass.